The recipe tests bypass the main window. They call ReceptureBL directly and open frmMaterial and frmUvozRecepture on their own, so nothing checks that the "Kreiranje receptur" page works as a user drives it from the ribbon. That means searching recipes, adding items by code or through the picker, refusing a duplicate material, removing items, scaling to a thousand, validating required fields, editing, deleting and importing from a txt file all go untested. I want tests that run these flows through the main window and check both what it shows and what ends up in the database.

Right now the recipe tests call Global.receptureBL directly. One adds a recipe and then edits it by deleting and adding rows in a DsPostavkaVnos table. One checks that getRecepturaData lists a migrated recipe after a newer one. One calls deleteRecepturaData twice. The dialogs are tested alone: frmMaterial is opened with a search string and a row is chosen, and frmUvozRecepture reads a good file and then a bad one. None of this touches frmRecepture. The logic a user actually relies on could break without any test failing. That includes the page switch from the ribbon, the search grid, the Enter handling in the material code box, the duplicate check, the thousand conversion, the red highlighting of missing fields, and the edit-mode warning.

I'll drive frmRecepture through the helpers already in use: Ui.MainWindow, Find, Click, Type, Key, Modal and Messages. RecipePage selects tpRecepture on tcRibbon, clicks btnKreiranjeRecepture, and asserts that tcPrikaz now shows tpKreiranjeReceptur. That way every test proves the page is reachable before doing anything else. Small private helpers keep the tests readable. EditMode checks rbUrediStaroRecepturo inside Ui.Messages so its warning is answered, then types the search. Code types a material code and presses Enter. Add types a quantity, clicks btnDodaj and returns any message boxes. Remove selects a grid row and clicks btnOdstrani. Shown reads dgvPostavka as koda=kolicina. Pick chooses a row by code in frmMaterial's grid. IdOf wraps selectReceptureByKoda.

Deleting asks a Yes/No question, and Ui.Messages probably only answers OK. So I'll add a Yes helper. It runs a WinForms Timer every 50 ms, finds modal forms whose type name is MessageBoxForm, reads their private msgbox_text field through reflection, and sets DialogResult to Yes. That ties the helper to an internal name. I accept that because it lives in test code only and keeps the form untouched. The delete test asserts that "Receptura trajno izbrisana." is among the texts, that dgvReceptura is empty, and that the recipe and its lines are gone.

The creation test covers three paths. It adds by exact code and checks that tbRecepturaMaterialNaziv is filled. It adds through the picker, which opens when the id alone matches several materials, and through btnRecepturaMaterialAdd. Adding the first material again must give exactly "Izbrani material je že vnesen!!!". After removing the third row, btnPretvoriVTisoc should turn 600 and 300 into 666,67 and 333,33 with a sum of "1000", so rounding is pinned down. Saving with the type and coefficient empty must turn tbReceptureTipRecepture, tbReceptureKodaRecepture and tbReceptureKoeficient red. A successful save disables btnVnesiRecepturo and stores the lines and opis.

The edit test loads a recipe of 600 and 400, removes the first item and adds 100 of a third material. Scaling should then give 800 and 200. The import test writes a file with a blank line and a padded name, imports it through the main button, and checks that the code is taken over and the name "Druga" is trimmed. It then saves 250 and 750 after scaling. A listing test checks newest-first order in dgvReceptura and that lblRecepturaCount reads "2".

The old direct tests whose flows are now covered through the UI go away. That means the add/edit BL test, the delete BL test, the picker's return check and the good-file half of the txt test. The ordering check moves out of the migrated-recipe test, which is renamed MigratedRecipeIsChangedByKoda. The type listing and bad-file refusal stay as they are, under the names MaterialPickerListsByType and TxtFileWithABadLineIsRefused. New usings for collections, Drawing and Reflection are needed, and the class summary should mention the main window page.